The example scene builders each set up the same engine pieces by hand: the home button with its quad, hit area and priority; the audio set filled entry by entry from clip names; and the mesh animator with a blank-frame animation. The diaper scene builder even has its own private copy of the animator helper. The copies drift apart: some set the frame rate and some don't, and autoplay and looping are chosen differently in each. The scenes should build these pieces in one consistent way, so a change to the placeholder setup happens in one place and every example scene matches it.

Right now the diaper scene builder creates its home button inline. It makes a child named "HomeButton" at -5.8, 4.2, -2, puts a 0.8 by 0.8 quad on it, adds a TouchArea with Priority 100, then adds the HomeButton component. The dance and dress builders repeat the same steps. For sounds it adds an AudioSet under the DiaperSound child and adds one AudioSetEntry per name in Sounds, with Loop true only for "Wipe". For the diaper fill and stink particles it has a private static Animator. That helper builds a MeshAnimation with the given frame count and fps, adds a MeshAnimator, and sets IsLooping to false. It never touches AutoPlay. The menu, dress, dance and button builders each carry their own version of this, and the versions differ.

The fix is to move these three pieces into the shared Art class, next to Child, Quad, Clip and Camera, which the scenes already use. HomeButton takes the parent and position and defaults to size 0.8, z -2 and priority 100, so the call sites keep the current values. Sounds takes the clip names and a params list of looping names, which covers the "Wipe" case and the scenes with no looping sounds. Animator takes autoPlay and loop as explicit arguments, not defaults. The callers really do differ here: the dance bubble autoplays and loops, the button scene autoplays, and the party hat loops without autoplay. Explicit arguments make each scene state what it wants. Here I pass false, false for both diaper animators. I should still check that false for AutoPlay matches what the diaper scene got before, when it left the field alone.

Once the helpers live in Art, this file no longer references SagoApp, SagoAudio or SagoMesh, so those usings go. SagoTouch stays because the overlay still adds a TouchArea with Priority 60. The other builders get the same treatment, and Art picks up the usings it now needs plus System for Array.IndexOf. The menu call passes 24 fps where its old code set none, and the dress party hat now gets an explicit 24, so those two scenes probably do change slightly.

A test should build the diaper scene and check a few things. HomeButton should sit at -5.8, 4.2, -2 with a Priority 100 TouchArea. The AudioSet should have one entry per name in Sounds, and only "Wipe" should loop. The Diaper Fill animator should have 12 frames at 12 fps, and both animators should be neither looping nor autoplaying.